The "Achievement" debug menu has a cheat called CompleteCurrentActiveChallengeDebug, but tapping it does nothing. The same is true of the static CompleteActiveChallengeDebug it is meant to back. Testers need this cheat to push the player's active challenge to its goal, so they can check challenge completion without playing through it.

At the moment all three entry points have empty bodies: the static debug action, the static CompleteActiveChallengeDebug that takes an optional callback, and the instance CompleteActiveChallengeDebug(PlayerProfileComponent). The menu item therefore has nothing to run. I'll chain them. The debug action calls the static method. The static method calls the instance method with Instance.playerProfile and, if a callback was given, reports a Success UserInterfaceRequestResponse. The instance method finds the first challenge definition in DefinitionsOf(AchievementType.Challenge) whose state is Active and not Completed. It then calls SetProgress(data.RequiredAmount) on that state.

I set the progress instead of flipping a completed flag. That way the normal progress path should handle completion itself, probably including OnChallengeCompleted, though that still needs a check. If no challenge is active and unfinished, the method does nothing. A UI test should open the Achievement debug menu and tap the cheat. It should then assert that the "challenge_missions_won" state goes from not completed to completed, and reset the challenge achievements afterwards.